The generated Ebx type files, starting with EcsClothComponent, wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort), (byte) and (uint). This makes the metadata noisy and hard to scan or compare across files. The metadata should be written as plain literals, with the same values and the same meaning, so these classes are easier to read and review.

Today each class-level EbxClassMetaAttribute on EcsClothComponent carries (ushort)49, (byte)8, (ushort)64. Each field's EbxFieldMetaAttribute carries casts on the type code, the offset and the trailing ushort, for example (ushort)16418 and (uint)40. The casts add nothing for these constants. C# converts an int constant implicitly to byte, ushort or uint when the value fits the target type, and every value here does: 16418 fits a ushort, and 24, 32 and 40 fit a uint. So I can drop the casts and leave the literals as they are. The cast on the null Type argument is different. I keep (global::System.Type)null, because a bare null could make overload resolution ambiguous if the attribute has more than one constructor. Checking that is cheaper than risking a build break.

The same cleanup applies to the sibling generated files, which carry the same casts. Some of them keep a 0u suffix, and that is fine. There are two edge cases to watch. A literal that exceeds its parameter's range would stop compiling rather than silently truncate. If an overload were chosen differently, the metadata could change. A test should reflect over these attributes and confirm the field values are unchanged, for example class meta 49/8/64 and field offsets 24, 32 and 40. Beyond that, a clean build is the main check.